In tower-rune fights where the rune data allows clicking, the building reacts as clicked whenever the pointer simply sits over its collider, even when no button is pressed. It should respond only while the player is actually pressing, so that hovering does not trigger it.

JudgeClick runs each fixed step. It bails out unless GameInfo.fightSType is a tower-rune fight and fightStartTowerRune.typeData exists with canClick set. Past that guard it does Physics2D.OverlapPointAll at the world position of Input.mousePosition, and it never checks whether any button is down. So mere hovering counts as a hit. On touch devices the mouse position probably stays at the last touch, which could keep registering after the finger lifts.

The fix is an early return when Input.GetMouseButton(0) is false, placed after the existing guard. I'm using the held state, not GetMouseButtonDown, because this runs in a fixed step. A one-frame "down" event can fall between fixed steps and get missed, while the held state is stable. That means a long press keeps hitting on every step. Whatever handles the hit probably needs a look to see whether repeats matter. The doc comment needs updating to say the check runs while the pointer is pressed. A test should confirm that hovering with no press gives no hit and that pressing over the collider does.